The tutorial tests carry their own private routine for dismissing the dialogs a start shows (welcome, update, news). Other test classes need the same behaviour, and keeping a copy in each one invites drift. The dismissal should live in the shared engine test helper so every suite closes dialogs the same way. The tutorial walkthrough test also has to clear a sketch that appears after booting, before it presses "Get started", so the test no longer depends on that screen being absent.

Right now TutorialTests has a static CloseDialogs that loops up to 6 times while InfoBox.highestUsedLayer is above zero. Each pass tries Host.Press("Close"), falls back to "Ignore", then runs 40 frames. Enter calls it after the tutorial scene loads, and the scene-change test calls it twice, once after reaching SCENE_GROWTH and once after SCENE_ANGIOGINESIS. None of this is tutorial-specific. It is how a user clears startup dialogs, so it belongs in Engine next to Fresh and Boot. I'm moving it there as Engine.CloseDialogs rather than making the local copy internal, because a shared test helper is already what callers reach for. The Engine side still needs its own change. I have to carry the same loop bound, button order and frame count over, or timing-sensitive tests could start behaving differently.

The walkthrough test calls Engine.Boot and then goes straight to Enter("Get started"). After boot a sketch probably shows up, and it can keep "Get started" from being pressed, so Enter's Assert.True(Host.Press(how)) would fail. I'm adding an Engine.CloseSketch call between Boot and Enter, and that method also has to exist in Engine. It should be harmless when no sketch is showing. The tests themselves should still pin down that every demo plays through and that the scene changes land on the expected actualScene before the dialogs are closed.